The extent-aware circular layout is hard to read and maintain. It refers to its weighting curves, its per-node state access, node position setters and path length queries through names that say nothing about what they do. Someone tuning the force setup or the radius relaxation cannot tell which weighting curve or time model a force uses without tracing into other classes. The goal is to have these members called by names that say what they mean, with the layout behaving exactly as before: same forces, same weights, same node radii, energies, positions and stored path lengths.

Right now the layout builds its force models from `WeightedCalculator` instances. It passes the curve shapes and time models as static members called `interface61_0`, `interface61_2`, `interface61_3` and `interface61_9`. The attracting ring band around the radius uses `interface61_3` as its curve and `interface61_2` as its time model. The repulsive step gets `interface61_0` with factor 0.25 and a `interface61_9` time model. The later radius function also uses `interface61_3`. Nothing at these call sites tells the reader whether a curve is linear, quadratic or constant. Since that is exactly what decides how strongly nodes are pulled back into the band, the names are a real obstacle.

The node-state access has the same problem. `state.vmethod_8(n)` returns an `OrganicLayoutState.NodeData`, which the code then uses to set radius and energy. `nodeData.vmethod_8(x, y, 0)` on the node data writes a scaled position back, so the same unclear name means two unrelated things on two types. In the distance-tracking strategy, `target.imethod_1()` supplies the value stored in `coreCandMap`. From the context it is the length of the computed path, but the name doesn't say so. I want each call to read as what it does: get node data, set position, path length, and a curve named by its shape.

I'm doing this as a pure rename of the referenced members, not wrapping them in local helpers or constants inside this class. A local alias would leave the unclear names alive at their definitions and in every other caller. Renaming at the source fixes them everywhere at once. The same cleanup is already underway nearby: `PeripheralNodes` is used as a property in the circular layout driver, and the balloon layout's edge key now has a descriptive name. Keeping this class consistent with that is the point.

The real risk is the mapping. Each old curve member has to go to the new name of the same object, or the forces change silently while everything still compiles. My reading is that `interface61_3` is the quadratic curve, `interface61_2` the constant one, `interface61_0` the linear one and `interface61_9` a linear curve scaled by one half. I still need to check these against the definitions in `WeightedCalculator` before relying on them. The `vmethod_8` names are a similar trap. The one on the layout state and the one on `NodeData` must get different new names, `GetNodeData` and `SetPosition`, and I have to make sure no overload on either type changes resolution. The same goes for `Length()` on the path target. It has to keep returning the double that `coreCandMap.SetDouble` stores, and not some other measure that happens to share the name.

Outside this file, every other user of these members needs the same update, or the build breaks. Other force-directed layouts and whatever else touches `OrganicLayoutState` probably use them too, and I still need to search for them. The compiler will find any I miss, which makes this change fairly safe to carry out mechanically.

For testing, the thing to pin down is that behaviour doesn't change. On a few fixed input graphs with known node sizes, the layout should produce the same coordinates as before, including with the radius relaxer stage active and when the repulsion spacing is bound by `MaxExtent` rather than `spacing`. A focused check on the distance-tracking strategy should confirm that the value stored per node in `coreCandMap` equals the computed path length. A check that scaling writes `x * scaling` and `y * scaling` back through the position setter would cover the last renamed call.